Two problems in the hangar's aircraft handling need fixing. First, if a hangar bay holds an entry that is not a real aircraft, such as a named item like "Barrel", the menu should still list it by its name. Accepting that row, even twice, should spawn nothing and raise no exception, just as an empty hangar shows "No aircraft available" and does nothing. Second, in manage mode, Jump currently deletes whatever aircraft sits in the active bay, even when nothing is being moved. It should only delete the aircraft the player is moving, while that aircraft's own bay is active.

In manage mode the Jump branch runs whenever Jump is just pressed. It takes CurrentHangar.HangarBays[ActiveSlot], deletes its Vehicle and erases the bay, and it never checks which aircraft the player picked up. So pressing Jump after moving the cursor to a neighbouring bay wipes an aircraft the player never chose. I plan to gate the branch on ActiveSlot == SwapFromSlot, so the delete only happens while the active bay is the one the move started from. I could instead check that a move is merely in progress, but that would still delete whatever the cursor sits on. Tying the delete to SwapFromSlot matches the wording "delete the aircraft being moved". The menu selection still goes back to 0 afterwards.

I'll update the Jump test so it presses Jump once after MoveLeftOnly and before anything else. That stray press must delete nothing, and the first show must still list two vehicles. The later Jump, after accept, still has to remove AB12CD34 and keep ZZ99ZZ99.

For the menu, the existing placeholder test becomes a theory with two cases. One is an empty hangar, which shows "No aircraft available". The other stores a bay whose Space_3 value is not a vehicle record and whose Veh_3_Name is Barrel. Both cases should show their row at the same menu position, and pressing FrontendAccept twice must spawn no vehicle and print neither "aborted" nor "Exception". The second accept matters because a failure might only appear on a repeated selection. The code path that turns a bay's stored value into a spawned aircraft still needs a look, to make sure an unparsable entry is skipped quietly rather than thrown on.